Several methods carry single-use temporary variables that only hold a value for one line before it is used. Examples are the laser offset in beam drawing and the fire-angle and sequence-offset values in the fire animation. They add noise without meaning. The code should be tidied so these read directly, with behaviour left exactly as it is.

In the laser drawing code, `laserOffset` is computed by `Utilities.RotateAroundOrigin(LaserOffset, Rotation)`, copied into `laserPos`, and then `Position` is added. The intermediate copy serves no purpose. I can assign the rotated offset straight to `laserPos` and keep the `+= Position`. In the fire sequence, `fireAngleRadians` and `newRotation` each exist only to be added to or subtracted from `Rotation` on the next line. Inlining `Utilities.V2ToAngle(fireOffsetPLus)` and `FireSequenceOffset[animationFrame]` keeps the same operations in the same order, so `Rotation` ends with the same value.

`Vector2` is a value type, so removing the copy changes no aliasing. The same cleanup is happening in the HUD cash drawing and the tab drawing code, where temporaries like `drawLocation` and `color` go away. Nothing here alters results, so there is nothing new to test. If existing tests cover laser placement or firing rotation, they should pass unchanged, and a quick visual check of beam start and rotation during firing would confirm it.